Curve values with four or more integer digits are written with thousands separators, so 1234.5 at one decimal place comes out as "1,234.5" inside the bracketed cusp lists. A comma inside a number corrupts the serialized string, and anything reading it back gets wrong values. Numbers should be written as plain digits with '.' as the decimal point and nothing else.

This file builds a string such as "1[0.00 5.00][10.00 20.00]" from _cusps. It writes each X and Y with ToString("N" + DecimalPlaces) under an en-US CultureInfo. The en-US culture correctly fixes '.' as the decimal point, but the "N" format also inserts ',' group separators. The existing comment even notes that 1234.5 becomes "1,234.5". In a space-separated bracket list that is not a clean number, so any large value breaks the output. The fix is to switch to the "F" specifier with the same DecimalPlaces. It keeps the fixed number of decimals and drops the grouping. I keep the en-US culture so the decimal point stays '.' whatever the user's locale. Swapping the culture to invariant would not help, because the "N" specifier would still group digits.

The same "N" pattern is used by the sibling curve serializers, so they should change in step. The comment here should be corrected too. A test should check that 1234.5 at one place gives "1234.5" with no comma, that small values like "0.00" and "5.00" are unchanged, and that output does not depend on the current culture.